The script wrapper classes in Fusion.Scripting are hard to read. Dispose takes a boolean with the unclear name A_0, and the dependency-key code has a redundant pointer cast. I want these tidied across all wrappers so they read like ordinary C# without changing behaviour.

Today the add and remove dependency methods build their dictionary key with new IntPtr((void*)scriptObj). Since scriptObj is probably already a pointer, it converts to void* implicitly, so the explicit cast adds noise. I can drop it as long as overload resolution still picks the void* constructor of IntPtr, and I need to confirm that for scriptObj's actual type. The protected virtual Dispose takes a parameter named A_0, which says nothing about its role. I'm renaming it to disposing, the conventional name for the dispose pattern, and keeping the MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute as they are.

Nothing functional should move. Keys are still the native address, duplicates are still skipped by the ContainsKey check, and removal still matches by address alone. The same edit has to be applied to every sibling wrapper class in the namespace so they stay consistent. A test should check that registering the same address twice keeps one entry, that removal goes by address, and that Dispose(true) still reaches Cleanup.